The heat exchanger junction code reads its master-default parameters under names such as the heat exchanger type, loss model and optimize level. Those names resolve to no parameter numbers, so this part of the class does not build. The reads should use the same numbers under which the defaults are stored.

This part of CJctHeatExch reads master defaults by names like JCT_MD_HEATEXCH_TYPE, JCT_MD_BASE_AREA and JCT_MD_OPTIMIZE, but nothing gives them values. Another part of the class now holds a private PI enum with the real numbers, from JunctionHeatExType_MDI = 101 upward. I could give the missing names literal numbers, but then two lists would have to be kept in step by hand. So I define each name as the matching PI member, and PI stays the single source.

Most pairings follow from the names. The less obvious ones need a careful check against what each value means. I pair flow-or-pressure loss with JunctionHeatLossInd_MDI, curve fit type with JunctionHeatLossConst_MDI, and optimize with JunctionAutoSizeLevel_MDI. A private enum in one partial file is visible across the whole class, so I still need to look for name clashes in the other partial files. A test should show that each read name equals its PI value, and that a stored default reads back under the same parameter.